The engine-neutral threads layer decides how the debuggee is resumed, but no test covers it. A plain continue should resume everything. While breakpoints on other threads are ignored, it should resume only the active thread and report that thread as the one being followed. When a continue handler claims the continue, nothing should be resumed. I want a test that fixes these rules using a fake engine, with no real runtime involved. Without it, a regression in stepping or in "ignore other threads" mode would only show up in a live session.

The shared threads manager has a few rules for continuing. It keeps the active thread as the engine's own thread object rather than as a wrapper. It reports the active thread as the one to follow only while breakpoints on other threads are ignored. Its continue method first asks every continue handler whether it wants to intercept. If none does, it resumes either the followed thread alone or the whole debuggee. According to its own doc comment it also drops the per-stop wrappers before resuming. ContinueHandlers is an injected property that defaults to empty, so a test has to set it directly. The tests in this file are unit-level and need no runtime, so these rules belong here too.

I will write a small nested subclass over string threads, "a" and "b". Its shims factory hands out an adapter that gives "a" the id 1 and everything else the id 2. The call stack can be null because the wrapper creates it lazily and nothing asks for it. The three resume hooks each append a distinct label to a list, such as "continue", "all" and "single b". The subclass also implements IContinueHandler itself through a settable Intercept flag, and it registers itself as the only handler in its constructor. This lets the test switch interception on without any container. The remaining abstract members (Pause, the freeze methods, the state queries) can be trivial stubs. The file needs usings for the backend threads namespace, value references and call stacks.

The test selects the active thread by id 2 and checks that this resolves to "b". It checks that nothing is followed before ignoring is on, then continues. Next it turns on ignoring other threads and asserts that the followed thread's Id is 2. This also shows that the active thread still resolves after a continue has thrown the wrappers away, since a fresh wrapper is built from the stored engine thread. Then it continues again. Finally it turns interception on and continues a third time.

The one assertion that matters is that the recorded calls are exactly "continue" followed by "single b". That pins down three things at once. A plain continue uses the engine's plain continue, not the continue-all-threads hook. Following a thread resumes only that thread. An intercepted continue leaves no trace. Comparing the whole sequence, rather than checking the last entry, is what catches a stray third call.